On the helper actual-results entry screen (Entry03), the grid mrs101 does not respond to the user. Editing a cell does not set the actual value or recalculate units. Double-clicking a cell does not open the results input screen. Pressing Enter does nothing, and pressing Delete does not clear the result or recompute the subtotal. The handlers for these actions exist in the form's code, but none of them is ever called. The grid should respond to cell edits, double-clicks, Enter and Delete as these procedures intend, so that results can actually be recorded on this screen.

Entry03 has four procedures for the grid: mrs101_CellValueChanged, mrs101_DoubleClick, mrs101_KeyPress and mrs101_KeyDown. Their comments say what each should do, such as setting actuals and computing units, opening the input screen, handling Enter, and clearing on Delete. None of them is subscribed to an event, so they are dead code and the grid ignores user actions. The same gap exists in Entry02's grid, buttons and menu items, and in Entry03's MixedControl_Click. I am fixing those too, so this is clearly one wiring gap across the forms and not a one-off.

In VB there are two ways to attach a handler. One is AddHandler in the load or initialization code. The other is a Handles clause on each procedure. I am using Handles mrs101.CellValueChanged, .DoubleClick, .KeyPress and .KeyDown. That matches how I am wiring the other forms. It keeps each subscription next to the code it runs, and it avoids subscribing twice if the initialization code runs again. Handles requires mrs101 to be declared WithEvents, probably in the designer partial class, and I still need to confirm that it is. I also need to check that no AddHandler for these same events exists anywhere in the project, because a second subscription would make every handler fire twice.

Once the handlers run, their existing logic actually executes. CellValueChanged reads the edited cell from ActivePosition and not from e, so it only works when the edited cell is the active cell. That holds for ordinary typing, but it is worth checking for programmatic value changes. If the handler sets cell values itself, it may fire again on its own edits, so I need to watch for re-entry. A test should cover four things: editing a result cell updates the units, double-clicking opens the input screen, Enter is handled, and Delete clears the result and updates the subtotal. Each should happen exactly once.